Every script that talks to the ads manager keeps its reference in a field called AdCallerScriptComboObj. That includes the in-game manager, the level select, the loading screen, the gun selection and the main menu. The name is unclear and suggests a combo object that does not exist. It makes the banner request and hide calls harder to read and search for. The field should get a short, plain name that says it is the ads caller script, the same name in every one of these scripts. Ad behaviour must not change at all.

Right now TopManagerGame holds an AdsCallerManager reference in a private field named AdCallerScriptComboObj. It fills the field in its start-up code with FindObjectOfType(typeof(AdsCallerManager)). Later it calls RequestBanner before showing the level complete or level failed panels, whether the rate-us panel or the plain path is taken. It calls HideBanner from RateUs and Norate. The field's type and how it is looked up are fine. The problem is the name, where the "ComboObj" part is unclear and hides that this is simply the ads caller script.

The same name is copied into LevelSelection, Loading, GunSelection and MenuManager. A rename in this file alone would leave the scripts out of step. Since each class has its own private or default-access field, the rename is purely local to each one. No cross-file member access depends on the old name, so every file can change independently but should end up with the same name. I'm going with AdCallerScript. It keeps the familiar prefix, so anyone scanning for the old usages still finds them, and it drops the confusing suffix.

I'm not adding a shared static accessor or any other lookup helper, even though every file repeats the same FindObjectOfType cast. That would change how and when the reference is resolved. This task is only about the name. Keeping it a rename means call order, timing inside the coroutines and the odd-level rate panel logic all stay exactly as they are.

The one risk with renaming a Unity field is serialization. A public or [SerializeField] field would lose its inspector value under a new name. These fields are non-public and not marked for serialization, and they are assigned in code at start-up. Probably nothing in a scene or prefab stores them, though it's worth a quick check that no inspector wiring or reflection refers to the old name. I also need to catch every usage in this file: the declaration, the assignment, the RequestBanner calls on both branches in the three level-end paths, and the two HideBanner calls. Missing one would be a compile error, which makes it easy to spot.

For checking, the project must compile cleanly, and a search for the old name should return nothing. A behavioural check should show the same results as before. A banner is requested when a level completes or fails. The rate panel appears only on odd levels and only once. RateUs and Norate hide the banner. Loading still hides the banner every frame once flagy is set.